The CR-preserving XML reader (SpcfXmlReaderCR) does not pass on the replacement text of entities declared in an internal DTD the way the normal reader does. Documents that use such entities should yield the same character content from both readers, apart from the line ends the CR reader deliberately keeps.

The CR reader wraps an XmlTextReader, turns Normalization off so that \r\n survives, and copies ProhibitDtd from the settings. Nothing sets EntityHandling, so the XmlTextReader keeps its default behaviour. With that default, a reference like &e; to a declared general entity probably shows up as an entity-reference node and never as its text. The content handler then sees "a\r\nb" where "a\r\nxb" should appear. The standard SpcfXmlReaderSettings path expands it. The fix is to set EntityHandling.ExpandEntities on the text reader where it is built. Turning Normalization back on is not an option, because keeping \r\n is the reason this reader exists. Character entities are probably not affected.

I will extend CRReaderKeepsLineEnds with an internal DOCTYPE that declares e as 'x' and puts &e; after the line break. The test checks that the CR reader reports "Value a\r\nxb" and the normal reader reports "Value a\nxb". That covers expansion and line-end handling together.